The app should build and run on Mono's WinForms, not only on .NET's. The web-backed bar reads the control's per-monitor DPI, which Mono's WinForms does not provide, so the bar does not build there. It should build and lay itself out at a fixed 96 dpi.

WebBar uses DeviceDpi, which .NET's WinForms provides on every control. The scale that turns the page's size reports into pixels, used by the local D helper, is probably worked out from it. Mono's WinForms has no per-monitor DPI, so that member does not exist there. The same port is already touching other spots, such as PlaceholderText, UseDescriptionForTitle and the GeneratedRegex patterns in ChatView. I could wrap every DeviceDpi use in a conditional, but a private DeviceDpi property on WebBar that returns 96 keeps the existing lines as they are. Mono then sees one consistent value, and the scale probably comes out as 1.

While in the message handler, I am changing the discard in the "height" check from `out _` to `out var _`. The two mean the same thing, so behaviour does not change: a message that carries a height is still only a size report and never also a click. A test should check that a height report gives HeightNeeded the value times the scale, and that an "act" message without a height still fires Clicked.